Code that works with a PersonaRol through the IPersonaRolInfo interface can assign Id but cannot read it back, because the explicit implementation is write-only. Interface consumers need to read the Id too. The BL files also carry stale using directives that should go.

Today the class implements IPersonaRolInfo.Id explicitly with only a setter that forwards to this.Id, and the doc comment calls it write-only. Anyone holding the object as IPersonaRolInfo can set the Id but has no way to read it back. The interface probably declares a getter too, or is about to, and then this class fails to satisfy it. The fix I'm going with is adding a getter that returns this.Id. I'm keeping the implementation explicit rather than routing callers to the class's own Id, because the point of the explicit member is to allow setting through the interface without exposing a public setter on the class. The comment gets reworded so it no longer says write-only.

While in the file, I'm dropping the usings for Framework.Attributes, Nucleo.Dal and Resources. Other BL files are getting the same cleanup, so I need to confirm that nothing in each file still references those namespaces. A test should cast an instance to IPersonaRolInfo, set Id, then read it back through both the interface and the class and get the same value.